The LED and display-state button handlers in the SpMikeCtrl test form hold a value in a one-use local variable before passing it to the control. This adds noise to simple one-call handlers. Both handlers should read as a single call, behave exactly as before, and keep the note about how the color combo must be ordered.

Right now `_btnSetLED_Click` copies `_numLEDIndex.Value` into a local `index` before calling `SetLED`. `_btnDisplayState_Click` does the same with the `spmDisplayState` taken from `_cmbLEDState.SelectedItem` before calling `DisplayState`. Neither local is used again, so each handler is really just one call to the control. I am moving the cast expressions straight into the argument lists. The other handlers in the form probably follow that style already, but I would check before saying so. I am not pulling every argument into named locals, because that would make these handlers longer, which is the opposite of the goal.

Behavior must not change. The numeric value is still cast to int at the point of the call. The color is still cast from `SelectedIndex`, and the mode and display state are still unboxed from `SelectedItem`. If the mode or display-state combo has no selection, the cast fails in the same way as it does today. I am not adding a guard for that here. The comment above the `SetLED` call stays, because it still explains why the color combo must list colors in enum order. Nothing else needs to change. A manual check should confirm that both buttons still send the same instance id, index, color, mode and state to the control.